The Twitter search add-in is out of step with the rest of the add-ins project. The name passed to its constructor is thrown away instead of reaching the plugin base. It also still refers to the old kilometre radius unit name and uses an unqualified `Resources`. The project should build again, and the plugin should report the name it was given.

Today `TwitterSearch(string name)` has an empty body and no base call, so the `name` argument is dropped. The base is probably left with a default or empty name rather than the one the host supplied. I'll chain `: base(name)` so the base receives it, the same way the other plugins probably do. The radius code compares against `RadiusUnits.Kilometer` in two places: `ConvertRadiusUnits` and the geocode builder that appends "km" or "mi". The enum member seems to be named `Kilometres` now, so both comparisons must follow. The behaviour stays the same: only kilometres map to `RadiusType.Km` and to "km", and every other unit is still sent as miles.

For `Resources`, the plain name is probably ambiguous with the `DALLETRA.Resources` namespace. I'll put a `using` alias to `DALLETRA.AddIns.Properties.Resources` inside the namespace block, because an alias there takes precedence over the outer imports. I'm not rewriting each attribute's `typeof`. The sibling Twitter, Yahoo and GeoPlanet files need the same alias.

Tests should check that a constructed `TwitterSearch` exposes the given name. They should also check that `Kilometres` yields `Km` and "km" while other units yield `Mi` and "mi", with the radius prefixed, for example "10km".